When a copy_table run reads from PostgreSQL and the source connection drops partway through copying, the worker does not report a failure. It treats each failed read as a row to skip and keeps going. Losing the source should end the copy with an "error: " line, and the destination SQLite table should not be left behind.

The loop that reads the source row by row catches every exception and adds the record number to errorRecordNo. That suits a single bad row. When the source backend is terminated, though, every later read fails in the same way, and the copy seems to finish with skipped rows and no error. I'll check Source.Executer.Conn.State inside that catch. If the connection is no longer Open, I rethrow so the outer handling reports an error and rolls back. Otherwise a row is still skipped. Checking the connection state is simpler and more general than trying to classify provider-specific exception types.

Rolling back raises a separate problem on the MsSqlCmdExecuter path, where dbTransaction is already committed before BulkCopy runs. I'll set it to null after the commit so a later failure doesn't try to roll back a finished transaction. The test should start a large generate_series copy under an application name of "lost". It waits for "phase: Copying data", then kills that backend with pg_terminate_backend. It should assert that an "error: " line appears and that table t is absent from sqlite_master.